The new-game flow has no test covering the starting items step. After the investigators are chosen and the player continues, the starting items panel should show its cards one at a time. They should be ordered by item type, then by localized name. Once every card is shown, the panel should show the starting clue token count and enable Continue. Nothing checks this today, so a change to the order, the reveal sequence or the Continue gating could break the step without any warning.

The flow tests walk the title into setup by typing the transition and scenario commands, then clicking investigator slots. They stop short of the starting items panel. To reach it, I click two slots that have a model, call ContinueFromInvestigator, and wait until the panel's private `_startingItems` list exists. I read that list through SceneKit.Get. For the expected order I take GameData.Scenario.GeneratedStartingItems, sort by Type and then by Localization.Get of the name key with the current-culture comparer, and compare against each card's LabelTitle text. The test harness probably leaves keys unlocalized, so the label likely shows the key, but that is worth confirming when the test first runs.

The reveal is what makes this awkward. The harness builds the panel from the inspector wiring in the title setup path. That wiring does not assign a StartingItemPrefab yet, so the panel has no card to clone. The fix is to wire the prefab there, with its ItemImage alpha set to 0, matching how a card sits in the scene before it is revealed. With that in place the test can check that every card starts hidden. It then steps with Host.RunUntil: when card 0 reaches alpha 1, card 1 must still be at 0; when card 1 reaches 1, card 2 must still be at 0. Requiring at least three cards keeps those checks meaningful.

While the reveal is still running, the Continue button must be disabled. After Player.Settle, every card should be at alpha 1, Continue should be enabled, and the clue label should read "Starting clue tokens: " followed by GameData.Scenario.StartingClueTokens. The test ends by asserting that no exceptions were raised.